When a level's timer start comes while an earlier quest is still active, a defend quest that follows it never gets its timer started. Level 9 is an example: Destroy comes first, then Defend. Any quest that becomes active after the timer start should receive the level time, so defend quests work in any position.

Today OnStartTimer calls OnTimeStart(view.Time) only on _processors[_activeIndex], the quest that is active at that moment. When a quest completes, the manager increments _activeIndex and calls Activate() on the next processor, but nothing passes the time to it. If the timer start arrives while the Destroy quest is active, the Defend quest that follows is activated without any time and never starts its timer. I need the manager to remember that the timer start has already happened. A boolean set in OnStartTimer does that. Then, right after activating the next processor, I call OnTimeStart(view.Time) whenever the flag is set.

The other option is to hold the StartTimer event back until a defend quest is active. That would spread quest-type knowledge into the manager, so forwarding the time on every activation is simpler. Processors that ignore OnTimeStart stay unaffected, and the earlier case still works because OnStartTimer keeps calling the active processor directly. A test should set up Destroy then Defend and run past the timer start while Destroy is active. It should see no StartTimer event at that point. After the fuel tank is destroyed, it should see exactly one StartTimer with the configured time.